The turret view's message handler switches on raw numeric IDs (111, 116, 102). A reader can't tell which message each branch handles without the comments, and the branches silently go stale if protocol IDs change. The branches should match the protocol's named message types instead.

The handler switches on cmdPack's message ID and compares it with bare literals. 111 casts msgPack to CustomOperation and dispatches on optType. 116 casts to SRspMatchInfo and calls MatchStateChanged. 102 casts to SRspRoomSetting and stores roomtype on the view component. Only the comments and the casts tie each number to its payload type. If a value in the protocol's NetMsgType enum moves, these branches keep compiling and quietly stop matching, or match the wrong message so the cast fails.

I'll replace each literal with the matching FishNetMsgProtocol.NetMsgType member, cast to ushort so the constant matches the switch's type. The enum members I plan to use are CustomOperation, SRspMatchInfo and ID_GAME_MSG_RoomSetting. I still need to confirm that they currently equal 111, 116 and 102, so behaviour doesn't change. Keeping casts to ushort, rather than converting the switch expression to the enum, touches less code. A test should send each message ID and check that the same branch runs as before.